The store reader is only tested against permute-encoded (compressible) stores. Cyclic-encoded stores, which use a different block encoding keyed by block id, have no coverage, so a decoding fault there would go unnoticed. I want a test showing that a cyclic-encoded Unicode store yields the same folders and message subjects as the equivalent permute-encoded store. No sample cyclic file is available.

I have no cyclic-encoded sample, but I can make one in memory from the Enron test store. I read its bytes and walk the block B-tree from the root page whose offset is the Int64 at byte 240. On each page, the byte at 488 is the entry count, 490 is the entry size and 491 is the level. If the level is above zero, I recurse into the child page offset stored at entry + 16. For leaf entries, I take the block id, the file offset at entry + 8 and the UInt16 size at entry + 16. I skip ids with bit 2 set, because those are internal blocks, which the format leaves unencoded. For every other block I reverse the permute step with ByteHelper.wd(block, false) and apply cyclic encoding with ByteHelper.wd(block, (uint)id). Because [MS-PST] 5.2 uses the same steps to encode and decode, the existing decoder doubles as the encoder. I still need to confirm that the false argument really selects the permute inverse. Finally I set byte 513, the crypt method, to 2 so the reader treats the store as cyclic.

Creating the file this way avoids adding a binary fixture, and it gives the test a ready oracle: the unmodified store. The test opens the original from disk and the recoded bytes through a MemoryStream. It reads both trees with TestData.Read and asserts that Folders and Subjects are equal. This pins down two things: decoding selected by the crypt-method byte, and use of the block id as the cyclic key. Only test code is involved.